Some local variables in the ship gravity generator still carry generic names. In Update, the current-frame gravity state is held in a boolean called `flag`. In GetGravityDriftForce, the wandering drift direction is held in a vector called `vector`. Anyone reading the code has to work out what each one means from the surrounding logic. The locals should get names that say what they hold, so the edge-triggered gravity events and the drift calculation read clearly. Behaviour should not change at all.

Update adds deltaTime to m_t and takes the current gravity state from IsGravityOn_SlowCheck. It compares that state against m_hadGravity so OnGravityLost or OnGravityRestored fires only on a transition, then stores the state back. The local for that state is named `flag`, which says nothing about it. In GetGravityDriftForce, summed sines and cosines of m_t produce a wandering vector named `vector`. That vector is scaled by m_driftAmbientStrengthMax. The ship's velocity times m_driftInvMotionStrength is subtracted, and the total is multiplied by Time.deltaTime. I'm renaming `flag` to `hasGravity`, which pairs naturally with m_hadGravity. I'm renaming `vector` to `driftDirection`, since it is the direction term before strength scaling.

I'm keeping this to local renames and leaving the structure alone. The existing comments already explain the edge triggering and the drift math. The expressions, the frequencies, the long chained call to GetMotionController().GetVelocity(), and the null checks on the events all stay exactly as they are. Pulling the velocity lookup into its own local would also help readability. But it would add another step to check, so I'm not doing it here. This fits the same naming cleanup being applied to similar generic locals elsewhere in the project.

Both names are method locals, so nothing outside these two methods can be affected. I only need to make sure every use inside each method is updated, so it compiles with the same meaning. No new test is needed for a rename. Any existing coverage should still confirm that each event fires once per transition, not every frame, and that the drift force is unchanged for a given m_t.